Two bugs in the sheet data model. When the model is copied from a WorksheetDataModel, its custom functions are lost. After a model-updated notification fires, change events stay suspended for good. Copied custom functions should survive, and event suspension should return to its earlier state afterwards.

In the copy path, the code allocates loadCustomFuncs with the length of source.customFunctions. Then, when the source is a WorksheetDataModel, it calls Array.Copy with the arguments in the wrong order: the empty new array is the source and source.customFunctions is the destination. So nothing is loaded, and the source's array is overwritten with nulls. Swapping the first two arguments fixes this. The length stays the same because both arrays are the same size. The DefaultSheetDataModel branch probably deserves a quick look for the same mistake.

In the second block, ChangeEventsSuspended is saved into tmp and set to true, FireChanged may run, and tmp is never written back. Events therefore stay suspended after this call. I will wrap the work in try/finally so the flag is restored even if FireChanged throws. Tests should check that custom functions survive the copy, that the source array is left intact, and that ChangeEventsSuspended has its prior value afterwards, both normally and when a handler throws.